A custom-geometry path can't say whether it is stroked or how it is filled, so an outline-only or unfilled DrawingML path can't be represented faithfully. Copying a shape also needs to give each copied path its own data, including its segments, rather than sharing them with the source. The importer also needs to combine several source paths into one path without drawing stray connecting lines between them. The result should be paths that keep their stroke and fill settings, copy independently, and can be combined correctly.

Today a Path holds a starting point (startingPointX/Y), width, height, a closed flag and a PathSegmentCollection, which is set internally through SetSegments. It has nothing for stroke or fill. The property registrations already refer to HasStroke and FillMode, so the class needs those two members. I'll make both read-only from outside, each with an internal setter, following the SetSegments pattern. The defaults are a stroke (true) and PathFillMode.Normal, which matches a plain filled, outlined path.

For copying, I override OnCreateCopy. After calling the base, it copies every field, including the two new ones. It then gives the target a fresh PathSegmentCollection filled with clones of each segment. Without that, a copied shape and its source would share segment objects, and editing one would change the other. Whether the base already handles any of these fields probably still needs a look, but assigning them directly is harmless.

For combining paths, I'll add an internal static Merge that takes a sequence of paths. Simply appending each path's segments would draw an implicit line from the end of one subpath to the start of the next. So for each source path I first add a MoveToSegment at its starting point, then clones of its segments. Width and height come from the first path only, and an empty sequence gives an empty path. Merge does not carry over the closed flag, stroke or fill. Callers that rely on those still need checking. Tests should check that:
- a copied path's segments are distinct instances with equal values, and that stroke and fill carry over;
- a merge of two paths produces a MoveTo at each starting point, followed by that path's segments in order;
- the merged path takes its dimensions from the first path;
- an empty input yields no segments.